The import-paramétrable code refers to enum types that it does not resolve from their current namespace, and many files carry `using` directives that nothing needs. The wanted outcome is a build that compiles cleanly, with each file importing only the namespaces it actually uses.

This file sits in the `ImportsParametrables.IImportParametrable` namespace. It imports `Collaboratif` and `Collaboratif.Enumerations`, but not `Interfaces.ImportsParametrables.Enumerations`. It probably uses an enum that now lives, or is being moved, into that namespace. Nested-namespace lookup walks outward through `Interfaces.ImportsParametrables` but never into its `Enumerations` child, so the name does not resolve without an explicit import. Several sibling files have the same gap, and some also need `Consultations.Enumerations`.

I could fully qualify each use or add an alias, like the existing `TypeInterface` alias. A plain `using` matches how the neighbouring files already reach `Interfaces.ImportsParametrables.Enumerations`, and it keeps call sites short. I still need to check that the new import does not make any type name ambiguous with the `Collaboratif.Enumerations` types, `TypeInterface` in particular. I'm also clearing stale `using` directives across the related files so they stop pulling in namespaces nobody references. The real test is a clean compile of every touched project with no new ambiguity errors.